Several small helpers in the MLab code assign a result to a local variable and then return it on the next line. That adds noise without adding meaning. The helpers should return their results directly and behave exactly as they do today.

Right now MLabContainer<T>.FromString wraps the input string as { "c": ... }, deserializes it with SKJson.FromJson into a local obj, and returns obj. Container<T>.FromString in MLabTempStuff does the same thing with JsonUtility.FromJson. The URL builder in MLabCalls stores the result of replacing DOC_TOKEN and QUERY_TOKEN in a local result, then returns it. None of these locals is used for anything else: no logging, no null check, no branch. They are just indirection. I'll return the expressions directly. I won't try to merge the two FromString helpers, because they use different JSON libraries, and changing that would alter behaviour.

The edge cases stay the same. A null deserialization result, or a string with no tokens to replace, comes out exactly as before. Tests should check that FromString still parses the wrapped "c" field and that the URL still substitutes both tokens.